When a production record loads into the form, the order-card number never shows: the order-card box ends up holding the production order number and its id. The production order number should appear in its own box, and the order-card box should keep the order-card number. Also, when the record lookup returns nothing, the form crashes instead of showing the values it was already given. Both make editing existing productions unreliable.

In the load routine, `_ProductionBLL.Select(CurrentProduction)` may return null. The code already guards the assignment to `CurrentProduction`, but every field after that reads from `productionModel`, so a null result throws on the first `Amount` access. The simplest fix is to fall back to the passed-in model: when the result is null, point `productionModel` at `CurrentProduction`. That way the rest of the routine runs without change. Wrapping every read in null checks would also work, but it would leave the form blank when we already have usable data. Adding an early return would have the same problem.

The second bug is in `txtKartSefareshNo`. It gets its Text and Tag set twice, first from `KartSefareshNo`/`GKartSefareshId` and then from `ProductionOrderNo`/`GProductionOrderId`, so the production-order values overwrite the order-card values. The production-order pair should go to `txtProductionOrderNo`. I still need to check that this control exists on the form and that the save path reads its Tag as the production order id. That save path probably reads `txtKartSefareshNo.Tag` today, and it would be getting the wrong id. A test should load a model with distinct order-card and production-order values and confirm that each box shows its own. A second test should stub `Select` to return null and confirm that the fields fill from the supplied model without throwing.